The view models carry redundant casts, for example casting `homeMenuService` to `IHomeMenuService` and `deleteWorkflow` to `WorkflowDisplayObject` with `as`. These add noise and can hide real type mismatches. They should go, with the code's behaviour left exactly as it is today.

In this view model, the home-button list is built by casting `this.homeMenuService` to `IHomeMenuService` before calling `CreateHomeButtonListAsync`. The delete-workflow path takes `deleteWorkflow` through `as WorkflowDisplayObject` before reading `TemplateType`. If the field and the variable already have those static types, which is probably the case, the casts do nothing. The `as` also hints that the conversion might fail and return null when it cannot. I want to drop both and call the members directly, and do the same in the other view models: the `as INavigationService` on an `INavigationService` parameter, the `ElravoCoreErrorCode` cast on the error code, the collection-element cast, and the `MetadataSetting.Builder` casts.

Before removing each one, I need to confirm the declared type matches the cast target. Otherwise the code stops compiling or, worse, resolves to a different overload or interface member. That matters most for the explicit interface call on `homeMenuService`. The `as` removal also removes a possible null path. If the types line up it yielded null only when `deleteWorkflow` itself was null, so behaviour stays the same. No new test is needed. The existing ones should still pass, mainly those covering the home button list and deleting a shortcut workflow.